Importing a company with its persons has two faults. When more than one mapping is marked as the ID, the duplicate check builds a malformed criterion, so that check breaks. When the company fails to save, its persons are still created, and the company may be stored by a later save. A failed company save should stop the import of that record.

When a mapping's F_OSLog is "ID", the value goes into dupCheckValues and its F_cobraLog name plus " = ? " is appended to dupCheckKriterium. Nothing joins the terms, so with two ID mappings the criterion reads like "A = ? B = ? ", which is not a valid condition. The fix is to prefix "AND " whenever the criterion is already non-empty. Checking for emptiness is the smallest change; building a list and joining it afterwards would mean reworking the loop. Separately, the catch around uw.CommitChanges() for the company only stores e.Message and carries on. Person creation then uses company.ID as MAINID for a company that was never saved. The company also stays in the unit of work, so a later commit can store it after all.

I'll roll back the transaction in that catch and rethrow, so the company leaves the unit of work and the caller sees the failure. Only logging and skipping would still leave the object pending. Callers that call this per record probably need a look to confirm they handle the exception and continue with the next record. Tests should cover a dup-check criterion built from two ID mappings and joined by AND, and a forced company commit failure after which no persons exist and the company is not stored by any later commit.